Two shop bugs. During the tutorial, the Package tab restricts its list using the wrong item count, because package items are kept in a separate collection. And when a purchase result comes back for an item that doesn't match the expected store key, the server loading indicator stays up and the player gets no feedback. Both should behave correctly.

The tutorial restriction call passes `listShopInfo[(int)CurrentState].Count` for every tab. The Package tab is backed by `listPackageShopInfo`, so for that tab the count probably doesn't match the panels in `penalList`. I'll pick the count by tab: the package list when `CurrentState == Tab.Package`, otherwise the existing per-tab list. A ternary at the call site is enough here, so I don't need a helper. I should still check whether `listShopInfo` has any slot for `Tab.Package`, or whether indexing it for that tab was risky.

In the purchase callback, the outer else branch hides the server loading indicator. The inner branch where `itemID != storeKey` only logs an error, so the spinner stays up and the player sees nothing. I'll call `HideServerLoading` there and show a one-button alert using the existing `MSG_ERROR_PAY_FAIL` key, then update the comment to say the loading indicator is hidden on the failure paths. The matched path still leaves hiding to `BuyCash`. A test should confirm that the mismatch path dismisses loading and shows the alert once.